When the connection drops during AS_ApplyUpdates, the COM adapter reconnects, logs in again and sends the same Delta a second time. If the first call had already reached the server and committed before its reply was lost, the updates are applied twice. EjecutarSQL probably has the same problem. I want both calls to recover the session but never resend. The caller should get a COMException with the usual inactivity text and decide for itself whether to retry. I also want a test showing that the server runs each call only once and that the session still works afterwards.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and repeats com.AS_ApplyUpdates with the same Delta and OwnerData. The existing comment already admits that updates can be applied twice. The cause is that a lost reply looks the same to the client as a lost request, and the current code assumes the request was lost. EjecutarSQL probably follows the same retry pattern, and I still need to check it. Set_Appserver also replaces com without closing the old channel, and that channel is usually faulted by the time a reconnect happens.

The class comment describes two behaviours: retry once, or throw a COMException with the inactivity Message. Neither fits here on its own. Throwing without reconnecting would leave the caller on a dead channel. So for these two methods I keep InicializaServer, so the session is rebuilt, and then throw the COMException carrying the exception type name plus Message instead of resending. FaultException handling stays as it is. I considered making the server idempotent, but that would need request identifiers on a contract I don't want to touch. In Set_Appserver I abort the previous channel, if there is one, before creating the new one. Abort suits a faulted channel better than Close.

To test this I need a server that runs the operation but never delivers the reply. A dispatch message inspector can do that: in BeforeSendReply it aborts OperationContext.Current.Channel when the reply action ends with AS_ApplyUpdatesResponse or EjecutarSQLResponse, and it counts how many times that happens. This means Restart has to accept endpoint behaviors, and KGnUemprService.Host needs an overload that applies them. That overload is a change to make in the server host code.

The test logs in with ProgramLogin. It then expects AS_ApplyUpdates to throw a COMException whose message contains "inactividad", and expects EjecutarSQL to throw a COMException. The key assertion is that the inspector's count is exactly 2, because any resend would push it higher. Finally, Generic has to return 0, which shows that the reconnect inside the failed calls left a working, logged-in channel.